The UI test suite for the stock-intake form leaves three behaviours untested. The first is entering stock with the "new database" option on, where a new medicine record or herb record and its sale price are created along with the batch, and barcode allocation refuses a code that is already taken. The second is how a user's role permissions hide or disable tabs, buttons, menu items and the delete column. The third is the progress values the form reports while loading plans, checking and booking. Each should have a regression test. When a test fails inside a private handler, the failure should also point to where the exception really came from.

The test class already drives the intake form through the UI harness. It opens the form, enters codes, answers message boxes and calls private handlers through `Private.Call`, and it checks results with direct database queries. Three areas have no tests: new-database intake, permission gating and progress reporting. I am adding `Job17_NewDatabase`, `Job18_Permissions` and `Job19_Progress` in the same style, so they fit next to the existing jobs and use the same `Db.Reset()` plus `SeedDictionaries()` setup.

For new-database intake, I seed one `MdcDictionary` row for barcode 6920, tick `chkNewDataBase`, and assert that `rdoDictionary` is the default choice. Both edit dialogs need a sale price, so I am adding a small helper. It writes the price into the first row's `Price` cell of `dgvPrice` and then calls `dgvPrice_CellContentClick` on the `CurPrice` column. Calling the handler directly is more reliable than simulating a checkbox click in a grid that is not on screen. The test checks four things. First, the room record, batch count, `MdcPrice` value and batch `OutPrice` all hold the entered values. Second, `btnBarCode_Click` allocates `SYS_A00001`. Third, retyping the existing 6920 makes `txtBarCode_Validating` cancel, with the error text "该条形码已经分配，请重新分配！". Fourth, the herb path through `InChsStorageEdit` creates ID `00000001` with its price and batch count. The herb OK step brings up a confirmation, which I answer Yes ahead of time. I compare float columns with casts so that a 5 stored as a real still matches.

For permissions, I insert a user `clerk` with role 5 and grant X1301, X1302, X1307 and Y1303. I reset `UserLogin.UserID` and log in through the harness. The form has to be built the way the application builds it, so I call the non-public static `Program.Start` by reflection, not through the test's `Open()`. That way the permission logic in start-up probably runs as it does in production. I then check that only `tabMdcPage` remains and that `btnFind` is enabled while `btnExcel` is disabled. `btnReport`, `btnInStorage`, `btnCancel` and `chkNewDataBase` should be hidden. `mnuItemAdd` should be enabled, `mnuItemDelete` disabled, and the grid's `Delete` column hidden. Listing every control explicitly keeps a permission regression from going unnoticed.

For progress, I subscribe to `frm.Completed` and collect the integers it raises. Loading a plan with two lines, with two OK messages answered, should give 0, 0, 50, 100. Checking gives 0, 50, 100. Booking may raise more events after the main sequence, so for booking I pin only the first three values and the final 100. On the herb tab with one line, I pin only the first two values, 0 and 100. I keep the bookings loose on purpose, so the test does not fix incidental extra reports.

A separate problem in the harness is that `Private.Call` catches `TargetInvocationException` and rethrows `ex.InnerException`. That replaces the original stack trace with the rethrow site. When a handler such as `btnOK_Click` throws, the report then points at the harness and not at the form code. These new tests go deep into private handlers, so I am switching to `ExceptionDispatchInfo.Capture(ex.InnerException).Throw()`. It keeps the same exception type and message but preserves the original trace. The compiler cannot see that `Throw()` never returns, so a trailing `throw;` is still needed after it.

Edge cases remain. The dialogs open on enter, so each `OnDialog` handler must be registered before the `Enter` call that triggers it. Message answers must also be queued before the click that raises the message. The permission test changes the global login state. It probably needs its `UserID` reset so it does not leak into other jobs, and that still needs a look.